The default data folder, where PlayerPrefs persist between runs, is still named after the old "UnstoppableBallz" name. The game is now called BlockBreaker, so saved data should default to a folder with that name under local application data.

Right now the DataDir field defaults to Environment.GetFolderPath for LocalApplicationData, with SpecialFolderOption.DoNotVerify, combined with "UnstoppableBallz". On Linux that is ~/.local/share. The summary comment repeats the old name. The fix is to change the folder name to "BlockBreaker" in both the default value and the doc comment. The base path and the DoNotVerify option stay as they are. The --data DIR option still overrides the default, so anyone who passes it is unaffected.

One edge case is that existing players lose their saved PlayerPrefs, because the old folder is no longer read. I am not adding migration here, but it may need a decision. Other places probably still use the old name, such as product or company settings and docs, and those need a look. A test should check that the default DataDir ends in "BlockBreaker" under LocalApplicationData, and that --data still replaces it.